Camera transitions and shakes in the camera manager do not work as their API promises. After a transition the manager still treats the old camera as current, so the next transition starts from the wrong camera. The very first transition has no camera to leave. The speed-based overloads accept a maximum duration but never apply it, so a distant camera can take far longer to reach than asked. The shake loop and the ShakePlay overloads do not match how shakes are now built, played, finished and applied to the camera. These calls should behave as their names and parameters say.

Every Transition and TransitionBySpeed overload ends with the same call. It starts the current transition's coroutine, going from currentManagedCamera to the target, and nothing in these methods ever assigns currentManagedCamera afterwards. So a chain of transitions keeps blending out of the camera that was current before the first one. Before any camera is current, the leaving camera is simply whatever that field holds. The target also never becomes what the manager reports as current, and the new tests check that through CurrentManagedCamera.

I will route all ten overloads through one protected helper. It plays currentTransition from the leaving camera to the target, then records the target as current. When nothing is current yet, it uses the target as the leaving camera as well, so the first transition has something to leave. I prefer this to patching each overload, because the duplicated StartCoroutine line is exactly why the bookkeeping was missed everywhere. The helper calls the transition's Play, so it is worth checking that Transition exposes Play with that signature and runs the blend itself rather than needing the manager to start a coroutine.

DurationFromSpeed divides the distance between the two virtual cameras by the speed. Its _maxDuration is used only when the speed is exactly 0, and the doc comment even says any other result is not capped. That contradicts the overloads that take a _maxDuration. I will clamp with Mathf.Min so the result is at most _maxDuration, keep the 0 case returning _maxDuration, and reword both the summary and the comment in the first TransitionBySpeed. The clamp applies to both durations passed to UpdateDuration: the one built from DurationMax or _maxDuration, and the one built from defaultTransition.Duration. One edge case still needs a look. DurationFromSpeed reads currentManagedCamera's position before the helper's null fallback runs, so a speed-based first transition with no current camera would probably still fail there.

LateUpdate asks each shake for Completed, IsActive and IsCompleted, three names for what looks like one state. Shake offers IsDone, so I will use it everywhere. A finished shake gets Stop, an unfinished one moves the camera through SetPositionNRotation, and the backward removal loop stays as it is. SetPositionNRotation now lives on Shake and composes the camera's world matrix with the shake's matrix. The ShakePlay overloads build shakes with Shake.Create instead of a constructor and call a parameterless Play, since the shake no longer needs the camera at start. The shake changes that go with this also fix Create's inverted loop flag, Stop's mixing of a progress ratio with seconds, and the EaseInOut midpoint. The example buttons move to the managed camera's Transition and to ShakePlay.

Some cases deserve care. A transition to the camera that is already live should keep the output where it is and still call back. A second transition started while one is running should take over, and both callbacks should still fire. For a speed-based transition, the max duration must be honored even when the distance divided by the speed is far larger.

The tests should register a few virtual cameras, with one set current at Awake. They should check the registration order and the current camera. A speed-based move over a long distance with a small max duration should call back and leave no ongoing transitions just after that duration. A transition to the live camera should not move the output, and overlapping transitions should both call back, with the later target winning.